In the maintenance grid, clicking a row's Delete or Edit button can act on the wrong row. It uses whichever row was already selected, not the row whose button was clicked. Each button should always delete or edit its own row, so users do not remove or change the wrong record.

Both handlers read the target from the grid's selection, not from the button. dg1btnEditDGRow_Click takes dg1.SelectedIndex into _sp1RowIndex and then indexes _ObsMntMaintenanceDInvAccEntity with it to fill _MntMaintenanceDInvAccEntity. The delete handler probably does the same inside its confirmation popup's Closed callback. Clicking a button inside a DataGrid row does not always move the selection to that row, so the selected row and the clicked row can differ, and the wrong row gets edited or deleted.

The button's DataContext is the bound item of its own row. I set dg1.SelectedItem to that item at the top of each handler. Everything downstream that reads SelectedIndex or SelectedItem then sees the clicked row, and I don't have to rewrite that logic to work from the item directly. In delete this has to happen before the popup opens, because the callback reads the selection later. A test should select row A, click the Delete and Edit buttons on row B, and check that B is the row affected.